The configurator tests for the uCIU and E7770 head configurators each carry the same temp-file, write, deserialize and delete boilerplate in their ConfigAndRead helpers. The tests should share one place for that round trip, so each helper only states which configurator to run.

Right now ConfigAndRead in the uCIU tests gets a path from Path.GetTempFileName and runs UCiuHeadConfigurator.Config(heads) on it. It then opens a StreamReader, deserializes S9100_CiuConfiguration with XmlSerializer, and deletes the file in a finally block. The E7770 tests do the same thing for Configuration around E7770HeadConfigurator. Only the configurator call and the target type differ, so the duplication is plain. Its cost is that any fix to the cleanup or the reading has to be made twice.

I'll pull the round trip into a small generic internal helper in the test namespace. It takes an Action<string> that writes to the path and returns T. A generic method with a delegate fits better than a shared base class, because the two test classes don't need shared state. The finally-delete stays, so a configurator that throws still has its temp file removed. After the change the usings for System.IO, System.Xml.Serialization and the redundant HeadConfigurator are unused and can go. The existing Facts should pass unchanged, and that is the check that behaviour is preserved.